The sales bill currently has no save/post logic of its own, so a new one is needed. It must reject a member card the same way the sales-return bill already does: card missing, expired, disabled or lost. Both bill types should enforce identical rules and messages.

Right now the sales-return bill's CheckRelation does its own member-card check inline. For a posted bill that has a card, it loads the card with DAL.GetVipInfo. It throws when the card is missing. It throws when EndDate's date is before today's date, so a card that ends today still passes. It throws when Status is not "1", and the message says disabled for "2" and lost for any other value. The new sales-bill posting class needs exactly the same checks. Copying the block would let the two drift apart, so I am moving it into a protected helper on the shared bill base class, where DAL is already reachable. Both CheckRelation overrides will call it, and each keeps its own IsDraft and VipCardID guard.

In the return bill, the GetIntegral call stays where it is, and its result stays unused. The vipInfo local goes away. Tests should pin down each case through both bill types: a missing card, a card ending yesterday versus today, status "2" versus another non-"1" status, and a draft bill that skips every check.